The hangar tests repeat the same boilerplate for showing the base form and advancing frames. They also carry a Dispose override that adds nothing. This makes the test class noisier than it needs to be. The setup and frame stepping should read cleanly and consistently with the other tests.

Right now the constructor ends by calling app_.GetFormManager().ChangeCurrentForm(apdat_.frmGame_) and then TestApp.Frame(app_). The helper that expires a task's work time calls TestApp.Frame(app_) twice in a row. The class also overrides Dispose only to call base.Dispose(), which does nothing extra. I want to replace the form switch plus frame with ShowTheBase() and the double frame call with Frames(2), then drop the empty Dispose override. Those helpers probably already live in the shared test base class, so I need to check that ShowTheBase does exactly the form change and one frame. If it does anything different, the setup would change its behaviour.

Once the override is gone, disposal falls through to the base class, which behaves the same as before. I'm not adding any new tests. The existing ones should still pass unchanged: the task reaches a progress ratio of 100 and the base shows it finished after two frames.